The recurring rule selector in the events admin does nothing at present. When a page sets a rule such as weekly, no frequency radio button is checked and every pattern panel stays as it is. When the user picks a frequency and applies, the rule never changes. The selector should check the frequency that matches the current rule and show only that frequency's pattern. Picking a frequency should make the rule read, for example, "FREQ=DAILY".

BindRecurringIntervals and SetSelectedRecurringRule are empty stubs, so selectedRecurringRule never reaches the controls or comes back from them. The container exposes five radio buttons (hourly, daily, weekly, monthly, yearly) and a matching pattern control for each. I'll keep two parallel arrays in that order, Frequencies and Patterns, plus a FrequencyNames table and a "FREQ=" prefix. Then binding and reading are both a single loop. Binding checks a radio only when the rule equals prefix plus name exactly. The pattern's visibility follows the check, so an empty or unrecognised rule leaves everything unchecked and hidden rather than guessing a default. I won't parse fuller rules like "FREQ=WEEKLY;BYDAY=MO" for now; they count as unknown. Reading walks the radios and sets the rule from the checked one. If none is checked, the rule is left alone, so a postback without a choice doesn't wipe it. It also returns early when container is null, since it may run before the template is instantiated. The binding path probably still needs a check for the same ordering.

The test should load the example page with a weekly rule and see the weekly radio checked. It should see "Every week" shown and "Every day" absent, then post the daily radio with the apply button and find "Rule: FREQ=DAILY". The test helper NameOf currently requires a "$" before the ID. The apply button on that page may have an unprefixed name, so the pattern has to make the naming-container prefix optional.